Across the project, scripts spell out literal zero and unit vectors and zero rotations by hand. Examples are `new Vector3(0f, 0f, 0f)` as the spawn position when mixing colour vials in `Lvl1ArtRoom`, and `Quaternion.Euler(0, 0, 0)` in the safe-rotation scripts. This is noisy, inconsistent with places that already use the built-in constants, and harder to scan. The goal is one idiomatic style for these values with no change in behaviour.

In `Lvl1ArtRoom`, each colour-mixing branch handles green, purple and orange. Each one instantiates `prefabVial` under `parent.transform` at `new Vector3(0f, 0f, 0f)`. It then immediately overwrites `localPosition` with the real slot position and sets the material colour. The spawn position is therefore only a placeholder. Writing it as a freshly constructed vector makes readers parse three literals to confirm it is zero. `Vector3.zero` states the intent directly, and `AssetBarItem` already uses it in its `Instantiate` call. Because the values are identical, the spawn position, the later `localPosition` assignment, naming and colouring all behave the same. The branch conditions stay untouched.

I am doing the same sweep in the sibling scripts so the style is uniform. That covers `ClickedColor` and the asset bar items for zero vectors, `pulsballs`, `ZoomTutorial` and `xmlSnake` for `Vector3.one`, and `SefRotate` and `SefRotateLikovno` for `Quaternion.identity`. `Quaternion.Euler(0, 0, 0)` equals identity, so the rotations are unchanged. I considered a project-wide constant, but the engine constants already exist and are what other Unity code expects. Non-trivial vectors such as the `(-4.24f, -0.83f, -0.01f)` slot position stay as literals. No new test is needed. An existing play-mode check that a mixed vial appears at its slot with the right name and colour would confirm nothing moved.